In the main collection grid, users can't rearrange columns by dragging a header onto another one, and any order they do end up with is lost once the app closes. Dragging the Genre header and dropping it on the Auteur header should put Genre where Auteur was and push Auteur one place to the right. All other visible columns should keep their relative order. The new order should come back when the app is started again, so people can arrange the grid the way they read it.

At the moment the grid doesn't treat a header pressed in one column and released over another as a request to move that column. Nothing about column order is persisted either, so each start rebuilds the columns in their default DisplayIndex order. I want a drop onto a header to mean "take that column's place". The dropped column gets the target's display position, and the target and everything after it shift one slot right. The simplest fit is to handle the mouse-down/mouse-up pair on column headers (row index -1) and then rewrite DisplayIndex. I'd rather do that than rely on the built-in AllowUserToOrderColumns drag, because I want exactly this placement. I also want it to work when a test drives the grid's OnMouseDown and OnMouseUp directly.

Once the order changes, it needs to be stored, probably by column Name, in whatever settings the app already keeps. It then has to be reapplied when the accueil form loads. Hidden columns should be ignored when comparing orders. Edge cases include a drop onto the same header, which should do nothing, and a press outside the header row. A stored name that no longer exists on restart should probably be skipped.

The test adds two records so the grid has content. It presses on the Genre header and releases over the Auteur header, then checks three things: Genre now sits at Auteur's former index, Auteur sits right after it, and the other visible columns keep their relative order. It then restarts through Relancer and asserts the same visible order. That covers both the move and its persistence.